The progress window's text queue and the debug log queue are both touched from more than one thread without any coordination. SetText enqueues from the caller's thread while a background loop dequeues, and print does the same with its file-writer loop. This can corrupt the queues or throw intermittently. Both queues need to be safe under concurrent enqueue and dequeue, with no change to what gets displayed or logged.

Two plain Queue<string> instances are shared across threads. In print, the caller enqueues into qs while a background task checks qs.Count and dequeues before appending to "111.txt". In the dialog class, SetText enqueues into logs from whatever thread calls it, while the update loop checks isDialogShown and logs.Count, dequeues, and otherwise falls back to DateTime.Now. Queue<T> is not thread-safe, so a check-then-dequeue racing an enqueue can throw or damage the internal state. I'll lock on each queue object for every enqueue and for the count-check-plus-dequeue, so those two steps happen as one. Switching to ConcurrentQueue would also work, but it changes field types that other code may use, so locking is the smaller change.

In the print writer loop, I pull the line out under the lock and call File.AppendAllText outside it, so a caller is never blocked on disk I/O. In the dialog loop the lock covers the isDialogShown and logs.Count check, the print("dequeue ") call, and the dequeue or the timestamp choice. SetString?.Invoke stays outside it, so UI work never runs while logs is held. The 50 ms sleep and the one-entry-per-tick behaviour stay as they are. A test should hammer SetText from several threads while the loop runs and check that every value appears exactly once, in order, with no exceptions.